Several Android test classes each keep their own private helper that runs a series of device commands and asserts that each one succeeds. The copies have drifted: some also require a screen to be drawn after each command, and others do not. Every test should run commands with the same checks.

GraphCalculusTests has its own static Steps(Device, params string[]). It asserts only that each device.Step returns null and never checks that a frame was drawn. BillingTests has the same weaker copy. ProJobsTests also checks Frame for not-null, and UnitConverterTests has a Do method like the weaker copy. SystemProgram.Step already runs a single command with both assertions. So I am moving the loop into SystemProgram as a public static Steps(Device, params string[]) that makes both checks, and having Step call it. Each test file then drops its local copy, and those whose class does not derive from SystemProgram import it with a static using. Call sites in GraphCalculusTests can stay as they are.

A static method is the right fit because GraphCalculusTests, BillingTests and ProJobsTests do not derive from SystemProgram and hold their own Device. UnitConverterTests does derive from it, so it can call Steps(Phone, …) instead of Do. The risk is that GraphCalculusTests now also fails when a step leaves Frame null. Its tests need a run to confirm every step draws a screen.